Three problems in the editor handler need fixing. Reordering the visible columns of a type often does not stick: choosing [B,A] over type columns [A,B] leaves them as [A,B]. A new search never finds a match in the first row unless it wraps around, so it starts one row too late. Clicking Select All or Unselect All before any data is loaded throws instead of doing nothing. Column order should match the user's choice, searches should start at row 0, and both buttons should be harmless with no data.

In the column reorder loop, each visible column `visCP` is appended to `_currentColumns` when it is newly checked. An existing column is moved to the end only when its position among same-type columns, `n`, differs from its index `i` in `_visibleColumns`. That check looks at each column alone. The code comment's own example shows the failure: with [A,B] and visible [B,A], B is moved to the end, which leaves [A,B]. A then counts as being in place and stays, so the user's order is lost. Once any column has been appended or moved to the end, every later visible column also has to go to the end, or it ends up ahead of the columns already moved. I'll keep a flag, `bMoved`, set it on either an append or a move, and move the column whenever `n != i || bMoved`. This keeps the cheap in-place case for an unchanged prefix and avoids rebuilding the whole list. The comment should then describe the new result, [B,A]. A test should cover a swap of two columns, an appended column followed by existing ones, and an unchanged order that should move nothing.

In the search, `lastSearchIndex` is reset to 0 when the search string changes. The search then starts at row 1, so row 0 is reached only through the wrap-around. Resetting it to -1 makes a new search start at row 0. I still need to check that nothing indexes rows with `lastSearchIndex` before it is incremented, and that the wrap-around still ends correctly. A test should confirm that a match in row 0 is found first.

`OnSelectAll` and `OnUnselectAll` read `mainDataSet.Rows` directly, so they fail when `mainDataSet` is null. An early return in both handlers is enough, since there is nothing to select.